The integer and hex text boxes let some non-digit letters through when typed, for example "ı", which can end up in the text. Also, giving IntTextBox a negative TextValue and reading it back fails instead of returning the number. Both boxes should accept only their intended characters, and integer values should round-trip.

In WndProc, the WM_CHAR handler casts m.WParam to byte before checking it against the digit ranges. That throws away the high bits of the character code, so any character whose low byte falls in 48–57 passes the filter. "\u0131" has low byte 0x31, the same as '1', so it reaches base.WndProc. I'll compare the full int value instead. The hex box in CommLinker uses the same cast, so it needs the same change, because "ı" would get past its 0–9 range too.

The TextValue getter parses "0" + Text so that an empty box reads as 0. But when the text is "-5", the string becomes "0-5", and int.Parse rejects it. The setter probably writes the value's string form, so negatives break. Substituting "0" only when Text is empty keeps the empty-box behaviour and lets a sign through. Overflow still throws as the comment says. Tests should type "ı" into both boxes and expect it dropped, and should round-trip -5 through TextValue.